Building the half-resolution source and mask for the erase feature misbehaves in two ways. For images with an odd width or height, the downsampling loops can run one step beyond the size of the half-size images and write outside their rows. Also, when a block is mostly masked and gets painted black, its byte in the downsampled mask is left unset, so that black pixel can later be treated as real image content. Downsampling should stay within the half-size images for any input size and keep such blocks marked as masked.

Both downsampling routines allocate newSource and newMask at halfWidth by halfHeight, but they drive their loops from the source: y runs while y < src.Height and x while x < src.Width, stepping by two. I expect halfWidth and halfHeight are probably the floor of half the source size (that needs a quick look where they are computed). In that case an odd dimension gives one more iteration than there are destination rows or columns. newSource[yDest] would then index a row that does not exist, and pDest and pDestAlpha would walk past the end of a row. Even dimensions hide this, which is probably why it has gone unnoticed.

The fix I prefer is to bound each loop by the destination index, yDest < halfHeight and xDest < halfWidth, and keep stepping y and x by two. This ties the iteration count to the buffers being written, so it stays correct however the halves are rounded. Clamping src.Width or src.Height would spread the rounding assumption around instead. If the halves turn out to round up, the new bound matches the old count and nothing changes, and the "in-image window" logic should still cover a trailing partial block. I apply it to both routines.

In the first routine, the branch that blacks out a block (sum == 0, or masked > 0.75 * nul) writes only the colour. Only the other branch touches the mask byte, so newMask keeps whatever its allocation left there. I set *pDestAlpha to 0xFF there and update the comment so black output is always marked as a hole. Tests should cover odd widths and heights, including a dimension of 1, checking that nothing is written beyond the half-size buffers. They should also check that a mostly masked block yields black with a 0xFF mask byte.